The end-to-end tests reload storage in several places to check what a next start would read back: game settings, track records with their ghost car, unlocks, player camera settings, and a fresh save after clearing data. Each place repeats the same two steps. It resets the storage, then waits for the device state to become idle within a frame limit. This is copied six times across the test file, once for a player's storage. The test runner should offer a single way to reload a storage and wait for it, so these tests read more simply and cannot drift apart.

In this test file, each check that wants to read data back "as the next start would" does two things. It calls resetStorage on the storage object, either Game1.mainStorage or Game1.playerStorage[1]. Then it calls runner.runUntil with a predicate that checks whether storageDeviceState equals Storage.StorageDeviceState.Idle, with a limit of 100 and a short description. The pair appears after a settings round-trip, after the volume change from the options menu, after a track record with its ghost car, after unlocks and power-up counts, after the player's camera angle is saved, and after a reset to fresh data. The descriptions differ: usually "storage reloads", but also "the player's storage reloads" and "the fresh save loads". Every place uses the same limit and the same idle condition.

Nothing is broken here. The need is duplication. The repeated pair spells out how loading is observed, through the device state and a frame budget. That detail belongs with the runner, which already owns runUntil, frames, press, choose and answer. If the wait condition or the budget ever needs to change, six copies have to change together. A missed copy would quietly make one test wait differently from the rest.

I'll add a method on the runner, reload, that takes the Storage and the description string. It calls storage.resetStorage() and then runUntil on that storage's state being Idle, with 100 as the limit. Passing the storage object, not hard-coding mainStorage, lets the player-storage case use the same helper. Passing the description keeps each failure message as specific as it is now, so "the fresh save loads" still tells a reader which wait gave up. I considered a parameterless method bound to mainStorage, as the existing helpers are bound to the game. It wouldn't cover playerStorage[1], so I'm not doing that. I also won't fold the assertions that follow into the helper. What each test checks after reloading differs, and those asserts should stay visible in the tests.

The helper must behave exactly like the inline pair. That means the same order of reset-then-wait, the same Idle state, the same limit of 100, and runUntil handling the timeout as it already does. The lambda captures the storage parameter, not Game1.mainStorage. So the player case polls playerStorage[1]'s own state, matching its current inline lambda. The assertions after each reload keep reading from Game1.mainStorage or Game1.playerStorage[1]. That is fine as long as resetStorage reloads into the same object, which the current tests already rely on.

No test needs to change its expectations. The same assertions on firstRun, horizontalCutOff, soundEffectVolume, trackRecords, ghost cars, track6Unlocked, and cameraAngle and totalFrames should pass unchanged. That passing is what shows the helper preserves behaviour. The reset-to-fresh-data test, which expects track6Unlocked to be false after reload, also guards that reload really rereads from disk and doesn't keep in-memory state. I'll run the whole suite to confirm.